Closing and reopening the history export view leaves the old, disposed view still subscribed to the state changes of export tasks, because those tasks live on in a shared static list. The disposed instance should stop reacting to task state changes, so that no stale handlers build up or run against it.

Today Dispose detaches only the rows. The doc comment says it outright: the shared tasks stay in the static list and keep their TaskStateChanged handlers pointing at this disposed instance. In the loop over exportViewControllers, each controller loses its OnRemove subscription and is then disposed. Nothing removes ExportHistoryTask_TaskStateChanged from the task behind each controller, so the task holds a reference to the dead view and calls it whenever its state changes.

I can't clear the static task list, because the tasks are meant to outlive the view. The smallest fix is to unsubscribe ExportHistoryTask_TaskStateChanged from exportViewController.exportTask in the same loop, before disposing the controller, and to update the comment to match. This assumes every task this instance subscribed to has a controller in exportViewControllers. A task subscribed without a row would still leak, which probably needs a check. A test should dispose the view, then change a task's state, and assert that the old handler doesn't run.